In the Thermalanalyzer main form, two controls respond to nothing. Clicking the "Mode" section title has no effect, though clicking the fold button next to it folds the group. Double-clicking the display while drawing a line or polygon does not finish the shape, so users must right-click instead. Both should work as users expect.

Today label1_Click has an empty body with a comment saying the "Mode" title does nothing when clicked. The fold button beside it already folds the group. So the simplest consistent fix is to call FoldToolPanel(panel_tool_mode, panel_tool_mode_but) from the label too. That way both controls share one folding path, and I do not write a second copy of the toggle logic. pictureBox_display_MouseDoubleClick is wired by the Designer but also empty. Its doc comment says the two clicks of a double click already reach MouseDown and MouseUp. I want a double click to finish the shape the way a right click does, so the handler calls DrawEnd(). As the new comment says, DrawEnd does nothing for other tools or when idle, so no tool check is needed here.

The edge case is the second click of the double click. It lands within 5 px of the previous point and is ignored, so DrawEnd should not see a duplicate vertex. A test should add a polygon with three distinct points, then repeat the last point, then fire the double-click event. It should assert that the draw code is back to None and that the shape has exactly 3 points.